The app crashes as soon as it opens the login screen. Its view model still throws "not implemented" for the current state, for going back, for moving on and for handling errors. The login should open on the email step. Pressing Next with an empty or malformed address should show a message asking for a valid email. A well-formed address should be looked up on the server, with a progress indicator. If the server can't be reached or answers too slowly, the user should see a readable message instead of a crash. Without this, nobody gets past the first screen.

Today `State`, `CanGoBack`, `Next`, `Back` and `HandleError` in `LoginVM` all throw `NotImplementedException`. The login activity asks for the state as soon as it starts, so the app dies before the email field is drawn. The subjects `whenState`, `whenError` and `whenProgress` already exist and are exposed as observables, but nothing feeds them. The missing piece is the step model behind those members.

Login is a sequence of screens where Back returns to the previous one, so I'll keep a `Stack` of steps. The constructor pushes the email step. `State` is the top of the stack. `CanGoBack` is true only when more than one step is stacked. `Back` pops the stack and publishes the new top on `whenState`, and does nothing when there is nothing to go back to. `Next` hands off to whichever step is on top, so each step owns its own validation and server call and the view model doesn't grow into a switch over screens. The email step is a private nested class so it can reach the view model's subjects and the `evdavanApp` client directly. It implements `ILoginEmail`, presumably so the activity can bind its `Email` property; that interface still needs a look. `UseEnterpriseLogin` stays unimplemented for now.

For validation I trim the input, then reject it if it is empty or if `MailAddress.TryCreate` fails. `MailAddress` also accepts forms with a display name or surrounding text, so I also require the parsed `Address` to equal the trimmed input. I also require a dot in the host, which rejects things like "bob@example" and bare local domains. I should check that the project's target framework provides `MailAddress.TryCreate`. Invalid input goes through a small `ShowError` that first turns progress off and then emits a `LoginError` of type `Unknown` with a translated title and message.

A valid address starts progress and calls the new `Command("lookupAccount", ...)`. `HandleError` maps `TaskCanceledException` to a timeout message and `HttpRequestException` to a "server can't be reached" message. Those are what `HttpClient` raises on a timeout and on no connection, and `Command` also throws `HttpRequestException` when no server URL is set. Any other exception shows its own message. The lookup is an `async void` handler, so it must catch everything itself; otherwise a failure would crash the process. The password and sign-up steps come with the sign-in work, so the path after a successful answer isn't built yet.

The device tests should pin down three things. The app starts on the email screen without crashes. Next with "" or "bob@@example" shows the valid-email message in a dialog. With no server configured, a real-looking address shows the unreachable message, and the dialog can be dismissed. Those tests run in a non-parallel collection with a fresh data folder and the server URL variable cleared, so the unreachable case behaves the same on every run.